The database summary macro, which counts objects per type and groups them into rows for tables, procedures, views, triggers, synonyms and schemas, still refers to item types by their older names: DatabaseTable, Sql2008Table, Sql2005Table, DatabaseView, Sql2008Synonym, Sql2005Schema and so on. The rest of the code base is moving to the prefixed DB_, TS_ and PL_ naming. This macro needs to follow that naming so it keeps building, and so it keeps counting the same kinds of objects in the same display order.

Right now the method builds a list of VEItemType values to request. It queries a count per type, which ends up in dctrVeItemTypes. It then walks a fixed sequence of groups. Each group checks ContainsKey for its source types, adds the matching entries to NumberRefInType, emits a row only if that list is non-empty, and clears the list before the next group. Every type in this sequence is named in the older style except the PL_ ones and PlsqlView. Other places, such as the code-compare root items, the description macro and the icon resolver, already use DB_Procedure and are switching DatabaseTrigger to DB_Trigger. The old members are probably being retired from the enum, and this file has to move with them or it will not compile.

The mapping is mostly one to one. DatabaseTable, DatabaseProcedure, DatabaseView, DatabaseTrigger and DatabaseSchema become DB_Table, DB_Procedure, DB_View, DB_Trigger and DB_Schema. The Transact-SQL variants Sql2008View, Sql2008Synonym and Sql2005Schema become TS_View, TS_Synonym and TS_Schema. PL_Table, PL_Synonym and PlsqlView keep their names, because this rename gives me nothing to map them to. I am not restructuring the grouping logic. I am renaming only, so the row order and the "row appears if any source type was returned" rule stay exactly as they are.

The one mapping that is not one to one is tables. Sql2008Table and Sql2005Table both collapse into TS_Table. If I rename in place, TS_Table ends up twice in the requested list and twice in the table group's checks. Being in the request list twice is probably harmless, depending on how the list is turned into the query, and I still need to look at that. Being in the group twice is different: if the key is present, the same dictionary entry goes into NumberRefInType twice, and the Tables row would then sum it twice. Before I settle this, I need to confirm how that sum is built and whether the two old SQL Server table types really share one id now.

Nothing else in the method needs new behaviour. The ContainsKey/indexer pairs just take the new names. The comment that cites "DatabaseTable 12 plus Sql2008Table 5" as its example still uses the old names. It describes the same rule, but it is now stale wording I may want to refresh. The neighbouring Transact-SQL description macro is going through the same kind of rename, for example TS_Synonym_Type to TS_Synonym. It has the same collapse pattern, with TS_Synonym appearing twice in its list and in its synonym group, so whatever I decide about duplicates should be applied consistently there too.

Beyond compiling, there are a few edge cases. If the underlying numeric values of the renamed members differ from the old ones, anything persisted by enum value could shift. That needs a look wherever VEItemType is stored. A group whose types are all absent should still produce no row, and one with a present type at count zero should still produce a row. Neither rule changes here.

A test should seed dctrVeItemTypes with known counts under DB_Table, TS_Table, PL_Table, DB_View, TS_View, PlsqlView, DB_Trigger, PL_Synonym, TS_Synonym, DB_Schema and TS_Schema. It should assert the rows come out in the order tables, procedures, views, triggers, synonyms, schemas, and it should pin down the exact Tables total. That total is where a TS_Table entry summed twice would show up.